In the season standings screens, the point and win bars for drivers and teams are drawn at the wrong lengths. Any entry whose total is below the scaling value gets no bar at all, and the other bars jump in coarse steps, so entries with clearly different totals often look equal. The leader's bar, which sets the offset `plus`, has the same error. Bar lengths should be proportional to each entry's actual points and wins in both the driver and team standings, so the chart matches the numbers next to it.

The driver standings loop walks `ifS_.fahrerWMStand` in steps of `ifS_.fSize`. For each entry it turns points and wins into pixel lengths with `(Convert.ToInt32(value) / lol) * 19`. The team loop does the same over `ifS_.teamWMStand` for `teamPunkte`, `teamSiege` and the first-row `plus`. All of these are int operations, so the division truncates before the multiply by 19 is applied.

That order is the bug. When a value is smaller than `lol`, the quotient is 0 and the bar disappears. Above that, every length is a whole multiple of 19, so values between two multiples of `lol` all land on the same bar. Early in a season, or for wins, which are always small numbers, most bars come out empty or flat. `plus` comes from the first entry's points in the same way, so whatever layout depends on it is coarse too.

My fix is to multiply by 19 first and then divide by `lol`. The arithmetic stays in int and the code stays in the same shape. The remainder is now dropped only once, at the very end, so the error is under one pixel and not up to 19. The code also suggests another route: cast to float, scale, then round back to int for the `Rect`. That would allow rounding instead of truncation, but it adds casts at each of the six sites, and sub-pixel precision buys nothing here. Reordering the integer operations is the smallest change that makes the lengths proportional.

On edge cases: `value * 19` could only overflow int with totals in the hundreds of millions, which is not realistic for championship points or wins. If `lol` is 0, both the old and new forms throw a divide-by-zero, so that behaviour does not change. Whether `lol` can ever be 0 still needs a look where it is assigned. I also need to check how `lol` is derived. If it is meant as "points per 19 pixels", the new formula is exactly right. If other code assumed the old stepped lengths, for example to lay out labels at multiples of 19, it might need adjusting. The six expressions in the two loops are the only conversions I am changing. I should search the rest of the class for the same `/ lol) * 19` pattern.

A test should fix the formula against concrete numbers. If `lol` is larger than the points but no larger than `points * 19`, the bar must be nonzero, for example `(points * 19) / lol`. A value equal to `lol` must give exactly 19. Two entries whose totals differ by less than `lol` must get different lengths whenever the difference covers at least one pixel. Wins, the team lists and the first-row `plus` should each get the same checks, since they follow the same rule.